The constructors of BelviVexException that take no source pass null to the base DecaException constructors through explicit casts, and a comment exists only to explain those casts. The constructors should read as plain forwarding calls, with the same message, inner exception, null source and log flag passed through.

Right now the message-only constructors call the three-argument base with (Exception)null plus the log flag (false when none is given). The inner-exception constructors call the four-argument base with (object)null as the source. A doc comment says the casts are there to pick the base constructor where the source is null. I want bare null in both places and the comment gone, so each overload is a one-line forward like the source-taking ones below it.

The risk is overload resolution. A bare null only binds cleanly if DecaException has no other three- or four-argument constructor that also accepts null in those positions. If one exists, the call is either ambiguous and fails to compile, or it silently binds to a more specific parameter type. I still need to check DecaException's constructor list before relying on this. A test should build each of the four constructors and assert that Message and InnerException come through intact, the source stays null, and the log flag reaches the base unchanged.